The skill detail panel, like several other UI scripts, uses local variable names that do not say what they hold. In the two places where the panel shows a skill's type label, the temporary string is called `tempStringTyped`. This makes the code harder to read and review. The task is to give these locals names that describe their contents, as part of a wider naming cleanup across the UI scripts. What the player sees must not change: the same color, the same localized text, the same uppercase type label.

The panel fills in the type label in two places. One is the method that takes a skill `item` and looks up `skillInfomations[item.IDSkill]`. The other works from a `skill` object directly. Both do the same three steps. They turn `typeSkill` into a string, lowercase it, pass it through `LocalizationText.GetText`, uppercase the result, and assign it to `typeSkillTxt.text`. The local that carries the value through these steps is named `tempStringTyped`. That name says nothing about the contents, which is the skill type's name. I'm renaming it `typeName` in both places.

I could pull the repeated three steps into a small helper. But this change is a naming pass that runs alongside similar renames elsewhere, such as `nP` becoming `maxPlayers` and `colorXanhOnline` becoming `colorOnline`. Adding a helper would change the structure, not just the names, so I'm leaving that for later. The rename stays inside each method body, so no callers or serialized fields are touched. Unity's inspector only cares about fields, and this is a local, so scene and prefab data are unaffected. I still need to check that no other local named `typeName` already exists in either method, since a clash would stop it compiling.

The behavior should be the same. The same enum string goes through the same lowercase, lookup and uppercase steps, and the color assignments stay as they are. There is no logic to test. The check is that the project compiles and that the label for each skill type still shows the same localized, uppercase text and color as before.